When the remote or scripted interface asks the main window to start output on the ECG or PWTT page, nothing happens unless that page's tab is already the one on screen. The page's Play button only responds while the page is shown, so a request made while another tab is open is silently dropped. These requests should start output whichever tab is selected. Separately, the ECG page should hear when the schedule page finishes an output run.

Right now ECGPageInvokeOutputting and PWVPageInvokeOutputting each marshal to the UI thread through RunOnUI and call InvokeOutputting on their page. The flag they take is ignored, and the doc comments say why. The trouble is that InvokeOutputting works by clicking the page's Play button, and that click only does anything while the page's tab is shown. So if the user is on SpO2 or Auto Sequence, or on the other of the two pages, the call has no effect and the caller never learns it failed.

The simplest fix is to set tabMain.SelectedTab to tabPageECG or tabPagePWV inside the same UI-thread lambda, just before calling InvokeOutputting. Doing both in one RunOnUI call keeps the ordering fixed. I would rather not rework the pages so that output can start without the button being visible. That logic lives in the pages and probably relies on the button's state, so changing the host is the smaller and more local step. The catch is that a remote start now switches the visible tab, which seems right because the user then sees what is outputting. I'll update the comments so they say the tab is selected first.

In the constructor I also wire schedulePage.OutputCompleted to ecgPage.onSchedulePageOutputCompleted, next to the other page-to-page hookups. I still need to check what that handler does on the ECG side. A test should start from a freshly shown MainForm and call ECGPageInvokeOutputting. It should pump messages until ecgPage reports Outputting, then call StopAllOutputting from a worker thread and confirm that output stops.